The quantity and price rounding code in the table detail screen wraps values in explicit decimal casts, even though those values already appear to be decimals. The casts add noise to code that is already full of Math.Round calls. They also hide which overload actually runs, which matters for money and quantities where midpoint handling must stay exact. The code should read plainly, with no change to any computed quantity, line total, VAT-group sum or displayed total. In particular, 3-decimal quantity rounding and 2-decimal money rounding with midpoints away from zero must stay as they are.

Several places in this file round quantities and amounts by calling Math.Round on an operand wrapped in a (decimal) cast. The per-line quantity in LoadProduspeMasa comes from fbread_prod.GetDecimal, so cant_linie is a decimal before the cast touches it. The same cast sits on the accumulated cant, on the catalogue price from vfu.GetPretBrutProdus, on the line total pretitem * (cantexist + cant), on each casa_tva_val entry, and on total_fara_tva, tva_val and total_plata. Every call uses MidpointRounding.AwayFromZero, with 3 decimals for quantities and 2 for money.

If those operands are already decimal, the cast does nothing. It only makes a reader wonder whether a double is sneaking in somewhere, and that is exactly the kind of doubt I don't want in cash-register arithmetic. I plan to drop the casts and let the decimal overload of Math.Round be picked directly.

The risk is that this is only a no-op if every operand really is decimal. Math.Round has a double overload with the same shape, so removing a cast from a double value would still compile at the lbl_total_fara_tva.Text and lbl_tva_val.Text sites. Those feed ToString, so the code would silently switch to binary floating-point rounding. Before removing anything, I need to confirm that total_fara_tva, tva_val, total_plata, the casa_tva_val array, pretitem, cantexist and the return type of GetPretBrutProdus are all declared decimal. Where the result is assigned back to a decimal variable, a double would at least cause a compile error. For the label text and the grid cell value, nothing catches it, so I'll check those declarations by hand. If any of them turns out to be double, the right move is to fix its declaration rather than keep hiding it behind a cast. That would be a behaviour change, though, and it would need its own review.

I'm deliberately keeping the rounding points where they are. That means the per-line rounding before summing in LoadProduspeMasa, the final rounding on return, and the rounding of the VAT-group sum after every line. The comments say these intermediate roundings are intended, and changing them would alter totals.

A test should show that outputs are identical. Quantities ending in a 5 at the fourth decimal should round away from zero to 3 decimals, both per line and in the summed result. Money values at a half cent, such as a line total of x.xx5, should round up in magnitude to 2 decimals in the grid's F_BrutTotColumn, in each VAT group, and in the three total labels. Negative midpoints should round away from zero too. Values like 2.675, which a double cannot represent exactly, are the cases that would expose an accidental double overload.